Fix the misspelled identifiers in the demo scripts. The debug overlay's text scale constant is spelled "Scal" instead of "Scale", and the dialog demo's width offset variable is spelled "widht" instead of "width". The typos make the code harder to read and search, and they look careless. Behaviour should not change.

In ApplicationDebug the private constant TextScalCoef is 0.02f. It is used in two places: as the height of the label rect, which starts at 98% of screen height so it sits on the bottom edge, and as the factor for the GUIStyle font size. Both uses stay inside OnGUI-style drawing code in this class. Because the constant is private, renaming it touches only this file. I will rename the declaration and both uses together, and keep the value as it is. A find-and-replace that skips a use would break the build. In SystemDialogDemo the local widhtOffset is used by three GUI.Button rects and gets the same treatment.

This is a pure rename, so the rendered output should be identical: same rect, same font size, same button positions. There is no logic worth a unit test. A clean compile and a quick look at the FPS label and the demo buttons is enough. Other typos may exist elsewhere in the project and probably deserve a separate search.